Nothing checks what happens when the player dies. The death screen, the prompt to pick one weapon to keep, moving the selection up and down, confirming, and the fresh run after that all go untested. A regression in any of them would only show up in manual play. I want an end-to-end check. It should start from a save holding a second, upgraded weapon plus some progress, let an enemy kill the player, pick the spare weapon, and confirm exactly what carries over into the new run and what gets reset.

The combat tests already drive whole play sessions. They build a save with `In`, start it with `Play`, spawn a foe with `Enemy`, and walk toward it with `Approach` until a condition holds. The log also captures game text, which `w.Saw` can match. The death path has no such coverage. That path covers setting `playerDead`, the defeat and pick-a-weapon texts, the timer line, the `pickWeaponTextMeshes` labels, `weaponPickIndex` moving on the arrow keys, E confirming, and a reload of the Main scene. A test in the same style fits best. I only need to reuse the existing helpers.

The save needs a second weapon next to the default "test blade" so there is a real choice. It also needs one health upgrade grabbed, wings, and a non-default graphics index, so I can later check which of these survive. The save keeps no improve index, so I set `improveIndex` to 2 on `myWeapons[1]` by hand after loading, the way an upgrade would. I write the struct back because it is probably a value type. Before dying I check that `hpMax` is 12, so the later health assertion means something.

On the death screen I assert the two label strings exactly, since those carry the rarity colour and the "+2" suffix. The timer line I match only loosely, because the seconds vary. I press down and then up, and check that the index is back at 0. Then I press down again and confirm with E. I step two frames between presses so each key is seen as a separate press. To spot the reload I wait for a second "scene Main" entry in the log, not for a fixed frame count.

After the reload, `SetupManager.instance` should show `playerKeptWeapon`, with the spare blade's name, its damage of 4, and improve index 2. That last value checks that the hand-set upgrade was carried over, not rebuilt from save data. Max health should still be 12 and the wings flag should be kept. The graphics index should no longer be 1. The area should reset to index 0, and the player should start with no weapons in `myWeapons`. The kept weapon is probably handed over separately later, so I leave that unchecked and do not assume where it goes.